The install-status and online-status switches in the API models compare against bare integers: 1, 2, 3 for install state and 0, 1, 2, 198, 199, -1 for online state. Nobody reading them can tell what 198 or -1 means without looking up the domain model, and if the domain values ever change, these switches silently drift. The comparisons should use the domain's own named status values so the meaning is visible and stays tied to a single definition. The icons and labels returned must not change.

Right now this model maps an install status code to a label, with 0 giving an empty label, 1 "Installing", 2 "Installed" and 3 "Failed Install". It also parses OnlineStatus with int.Parse and maps the result to an icon file name. Offline gets the gray dot. Logged-in and idle pick between the green dot and an agent icon depending on whether CurrentUser is exactly "". Then come 198, 199 and -1. The numbers match the domain Client type's status constants and its Online enum, but nothing in this file says so.

I'll import Belnetia.Pridavex.Model.Domain. The install cases will use Client.StatusId_Installing, StatusId_Installed and StatusId_InstallFailure. The online cases will cast the Online enum members to int: Offline, LoggedIn, Idle, NoActivity, NoActivity2 and NotInstalled. Case labels have to be compile-time constants, so the StatusId members need to be const, and enum casts work fine. I'm not parsing the string into the enum with Enum.Parse. That would change which inputs throw and what unknown codes return, and today unknown codes fall to the default and yield an empty string. Case 0 in the install switch stays a literal, since probably no named "none" status exists for it. The Agent model has the same online switch and needs the same treatment so the two stay in step.

A test should check that each named value maps to the same icon or label as before. It should cover the CurrentUser "" versus null split for LoggedIn and Idle, an unknown code giving an empty string, and a non-numeric OnlineStatus still throwing.